The RLBC command handlers are full of casts that do nothing, such as string literals cast to string, ints parsed and then cast to int, and parameter values cast to their own type. They clutter the code and hide what matters. The handlers should read cleanly, and behaviour must stay exactly the same.

In minMaxHold, every assignment to trace and maxminTest wraps a string literal in a (string) cast. The logic itself is fine. TRA, TRB and TRC map to A, B and C, and any other name falls back to A. A second command character of 'X' gives 2, anything else gives 5, and the code goes after the trace letter. The casts add nothing, so I drop them and leave every branch and the dataArr construction as they are. Since the compiled result is the same, there is no edge case to consider.

The same clutter appears elsewhere. There are (int) casts on Int32.Parse and on IParameter<int> and IIntParameter values, (bool) casts on IParameter<bool> values, (double) casts on double literals, and an extra array alias in the RMS loop. I clean those up too. In the RMS code I keep the (double) cast on sumOfSquares, because that cast is what makes the division floating-point. The existing tests for max/min hold on each trace should pass unchanged, and so should the reply for an unknown trace name.